Several designer DTOs do not survive a JSON round trip. A button whose "wait" state has no click event cannot be cloned. A clerk-select element and a popup should read back with their own values. A Text written out by the serializer is not recognised by its own converter. Pages holding a background element fail to load, and the waiting-client-numbers response event cannot be read. Saved layouts and events should read back exactly as written, and tests should lock that in.

In this test file the button clone test has only one state, with a real onClick event, so it never meets a null event member. CloneButtonElement probably goes through JSON. On the read side, the event converter's ReadJson calls JObject.Load on whatever token it is given. A null onClick therefore fails the read instead of staying null, and the element converter has the same weakness. I am giving both ReadJson methods an early return of null when the token is JsonToken.Null. I am not changing how the clone is done, because a state with no action is legitimate data.

The other gaps are all tag mismatches. TextConverter matches "Text", but the serializer probably writes "text", so Create returns null for a Text it produced itself. ClerkSelectElement never sets its _type in a constructor the way other elements do. The element factory has no case for "backgroundElement", and the event factory has no case for "getWaitingClientNumbersResponseEvent". That is why the event test had to exclude that type. Configuration also leaves availableQuestions and availableAnswers uninitialised, so they should become empty lists.

In this file the tests should pin three things. The cloned button keeps "normal" with a GoToPrintingPageEvent and the second state's onClick stays null, indexed by position now that there are two states. Popup and clerk-select each read back through their own Serialize/Deserialize pair, keeping Timeout, title text, columnCount and the single clerk's name. TextConverter.Create returns a Text for JSON made from a new Text. The page, event and configuration tests elsewhere cover the rest.